The logger interface's query methods, such as the channel-info, no-sensor-info and calibrated-value reads, and the config reader's string-parameter read, take their results through `ref` parameters. Every caller therefore has to invent starting values that are never read, and nothing tells a reader that these are pure outputs. I want those methods to declare their results as outputs, with every call site, including the meters view, updated to match. I also want the redundant `tc` prefix dropped from the `SSServer.ToClients` values. The API should say what it does and stop forcing dummy initialisation.

Right now the meters code declares placeholders and passes them by `ref`. Examples are `strNoName`, `fNoMin`, `nNoSensorClass`, `fData`, and `strKey`/`astrParas`/`strComment`, which start at null. They go into `GetNoSensorChannelInfo`, `GetAnalogueChannelInfo`, `GetAnalogueCalibratedValue` and `ReadStringParameters`. None of these methods reads the incoming value; they only fill it in. `ref` hides that fact and forces the dummy setup. Switching the signatures to `out` lets the compiler enforce the real contract.

I could leave these signatures alone and only tidy the callers. But every caller across the project would still need the pointless initialisation, and new code, such as a sensor configuration dialog, would repeat it. Changing the method declarations is the fix that sticks. Every call site has to move in step, or the build breaks. That covers the meters code, the graphing and retrieve paths, the startup and open-file code, and any implementations of the interface. `RetrieveDataSet_GetSnapshotTime` still takes `ref` in the caller, so I leave it alone.

The main risk is the failure path. With `out`, each implementation must assign every output on every return path, including when it returns false. Some implementations probably leave values untouched today, so each one needs a check. In the meters tick loop, the comment says `strName`, `fMin` and the rest keep the last channel's values on ticks where `_ReadCalTable` is not set. That stays true because the call is skipped on those ticks and the variables live outside it. On a failed read, though, they may now be overwritten before the early `return false`. For `ReadStringParameters`, the caller tests `strKey != null`, so the reader must set the key to null when a line yields nothing.

The `ToClients` rename is mechanical: the two comparisons in the meters send code just follow the enum. Tests should pin down two things. First, a failed `GetAnalogueChannelInfo` or `GetAnalogueCalibratedValue` still makes the meters update return false. Second, the config reader yields a null key for blank or comment lines, so settings loading behaves as before.